The dialog-centering helper stores the result of GetWindowLong with GWL_HINSTANCE in a variable called hWndThread. The name suggests a window or thread handle, but it holds the owner's instance handle. Give it a name that says what it is, so the SetWindowsHookEx call reads correctly. Behavior must not change.

The code already says what the value is. The comment just above the call says it fetches the owner window's instance handle, and the call passes -6, which is GWL_HINSTANCE. The value then goes to SetWindowsHookEx as the module-handle argument, with the current thread ID next to it. Calling it hWndThread mixes up two ideas, a window handle and a thread, and neither is right. I'm renaming it hInstance, because that matches both the GWL_HINSTANCE comment and the hook's hMod parameter.

The variable is local to this method. Its only uses are the declaration and the SetWindowsHookEx call, so those two places are all that change. The GetWindowLong call, the thread ID, the hook setup and the modal ShowDialog call stay exactly as they are. Since nothing changes at runtime, there's nothing new to test. A build, plus a quick check that dialogs still open centered on their owner, is enough. This belongs with the other spelling and name fixes made at the same time.